The wire-sources console sample no longer builds against the current IxlaNex news SDK. It still uses the old connection-method names, and it calls the session constructor and Start in forms the SDK has changed. Update the sample so it compiles and runs again with unchanged behaviour. A direct login should still connect directly, and a proxied login should go through the HTTP proxy. This matters because the sample is meant to show users working calls.

Today the sample picks ConnectionMethod.DirectConnect or ConnectionMethod.IxlaNexProxyServer from m_LoginInfo.DirectConnection. It then builds an IxlaNexSession with a bare null second argument and calls Start() with no arguments. In the SDK as the other samples and the new tests use it, the enum values are Direct and HttpProxy. The constructor appears to have overloads, since the tests pass a log-directory string where the samples pass an IEventListener. That makes a bare null ambiguous, so I cast it to IEventListener, the same way the alert and search samples do. Start now takes an argument, and every other caller passes null, so I pass null here too. I'm keeping the existing flow around the connection unchanged: the log level set to Warning, the ConnectionStatusChanged handler, and the wait on m_Done.

The shared LoginInfo and the other samples move to the same names at the same time, so all of them stay consistent. Any other sample still using the old forms needs a check. The test is simply that the sample compiles. Where possible, it should also connect both directly and via the HTTP proxy route and reach the status callback.